Several UI test classes each carry their own copy of the same small helper: read one column of a DataGridView, turn the values into strings, sort them, and compare. CollectionTabsTests has a private Keys function. AlbumTests has a Titles function tied to one grid. StartTests writes the whole expression inline. These copies have drifted apart; one filters out the new-row placeholder and the others don't. I want a single shared way for tests to read a grid column's sorted values, so every test checks grid contents the same way and fixes happen in one place.

Right now CollectionTabsTests defines a private shared Keys(grid, column). It casts the grid's rows to DataGridViewRow, takes CStr of the given cell, sorts, and returns an array. The series, authors, wish-list and paraphernalia tests all use it with different grids and columns. AlbumTests has Titles(w), which is the same expression fixed to view_collec and column 2. StartTests spells out the expression inline against view_collec, and that copy alone adds a Where that drops rows whose IsNewRow is true. So there are three variants of one idea, and they already disagree on a detail.

The cause is simply that there has been no common home for grid-reading helpers in the tests, so each class grew its own. There is one: UserSession already exposes shared helpers that every test calls, Pick and Raise, and Pick works in the same terms of a grid and a column. A Keys function taking a grid and a column fits next to it. I'll make it Public Shared with a short summary comment, so call sites read UserSession.Keys(grid, column) just like UserSession.Pick.

I'm choosing the general (grid, column) signature from CollectionTabsTests over Titles(w). Titles only covers one grid. The tab tests need view_series, view_auteurs, view_liste and view_para with columns 0, 1 and 2, so the general form is the one that covers every caller. Moving the helper into a shared base test class is another option. But the tests already get at everything through UserSession, and adding an inheritance layer for one function isn't worth it.

The edge case I have to think about is the IsNewRow filter that only StartTests applies. The shared Keys, carried over from CollectionTabsTests, doesn't filter. If a grid shows the placeholder row, that row's cell value is probably Nothing. CStr turns Nothing into an empty string, which sorts first, so the array gets an extra "" and the assertion fails. The AlbumTests Titles helper already read view_collec without the filter and its assertions expected exact arrays, including Assert.Empty after deleting the last album. That suggests view_collec probably shows no new row. I still need to check the grids' AllowUserToAddRows settings before I drop the filter in StartTests, and if any grid does show one, the shared helper should filter it rather than each caller. Sorting uses the default string ordering, as all three copies did, so accented titles like "Astérix" and "L'Étoile mystérieuse" keep whatever order the current expectations already rely on.

Beyond UserSession, the work is to delete the private Keys from CollectionTabsTests and point its calls at UserSession.Keys. Then I remove Titles from AlbumTests and replace its three uses with UserSession.Keys(w.view_collec, 2). Last, I replace the inline expression in StartTests. The expected arrays stay as they are. I should also search the rest of the test project for any other hand-written copy of this cast-select-sort pattern and fold it in the same way.

The tests themselves are the check here. Every assertion that compared grid contents must still pass unchanged against the shared helper. That pins down that the consolidation preserves behaviour: same column choice, same string conversion, same ordering, and an empty grid still yields an empty array. If the StartTests assertion passes without its old filter, that confirms the placeholder-row concern doesn't apply to view_collec. If it doesn't pass, the filter belongs in Keys.